When a stereo (or other multi-channel) audio file is loaded at runtime, the resulting AudioClip reports about twice its real length and plays silence or garbage after the real audio. Clips should have the correct length for any channel count.

Right now LoadAudio builds the clip by passing data.Length as the length argument to AudioClip.Create. data is the interleaved sample buffer filled from waveProvider, so its length is frames times channels. AudioClip.Create expects samples per channel, and the comment above the call already says so, but the code passes the interleaved total anyway. For mono this happens to be right. For stereo the clip gets twice as many frames as there is data, so SetData fills only the first half and the rest stays empty. The fix is to divide data.Length by waveProvider.WaveFormat.Channels and update the comment to match.

That division is exact only if the buffer holds whole frames. It is probably allocated in step with the channel count, but I should check how data is sized. A test should load a stereo file and check that clip.samples times clip.channels equals data.Length, and that clip.length matches the file's duration. A mono file should still give the same result as before.